The logical-drive list code in the GUI carries leftover clutter that makes it harder to follow. The list layout routine keeps two running heights with near-identical names. One of them is accumulated but never read, and the name of the other doesn't say that it counts only visible rows. The code that builds the sorted drive list also has a redundant cast. I want this tidied so the layout logic reads clearly, with no change to how drives are ordered, positioned, coloured or sized, or to when the scrollbar width applies.

The layout loop walks alLogicalDrives and keeps two counters. heightNeeded adds every item's heightNeeded, hidden ones included, and nothing ever reads it. heightNeeded1 grows only when an item has a LogicalDrive and is made visible. That counter decides each item's Y location, offset by panLogicalDrives.AutoScrollPosition.Y, and it also drives the check against panLogicalDrives.Height that picks the 421 width. Because only one of the two counters matters, a reader has to trace both to learn which one does. I'll delete the dead one and rename the live one visibleHeight, then update the comment that mentions it.

The loop's behaviour has to stay exactly the same. Hidden items still sit at the current visibleHeight, so they overlap the next visible row. Every item still gets Size(item.Width, item.heightNeeded). The width test stays >=, not >. The colour alternation by visible position is left alone.

In the list population code, ArrayList(ICollection) already accepts Hashtable.Values, which is an ICollection, so the cast does nothing and can go. sortedList.Sort() still relies on the drives' own comparison. The related delegate doc can now say the hashtable is keyed by serial number. I'll also drop a similar needless bool cast on pathVerifyEnabled in the timers code, which is probably already typed bool.

None of this should change behaviour, so a test should pin the current layout. With a mix of null and non-null drives, check the Y positions, the Visible flags and the alternating colours. Check that the width flips to 421 exactly when the visible height reaches the panel height.